The segment ranking code and the status comparer check whether a performance or competitor result has a status by comparing it against the bare number 0. The meaning of 0 is implicit. A reader has to know that it is the "no status / active" value of the performance status type. We want these checks to say what they mean, so that team-event ranking rules stay readable and keep their exact current behaviour.

In SegmentRankingCalc, several decisions depend on whether a status is "active". Public rank is suppressed in team events when CompetitorResult.Status is not 0. Public totals are copied only when the rank's own Status is 0, or, in a team event, when the competitor result status is 0. Team points fall back to the IRM rule when segmentRank.Status is not 0. The comparer in the infrastructure code does the same thing: in a team competition it replaces a segment status that is not 0 with the competitor result status. Each of these tests compares an enum-typed status against a literal 0. That compiles, but it hides the intent. It also makes the code fragile if the enum's underlying values ever shift.

I plan to replace each literal with PerformanceStatus.Active, which should be the zero member. That keeps every comparison bit-for-bit identical, so no rule changes. I also update the surrounding comments, which talk about "status 0" and "nonzero", so they match. I prefer naming the member over adding a helper like an IsActive extension. The checks are few, and a helper would add indirection without removing any real duplication. I should confirm that Active really is the zero value before relying on equivalence. Existing tests around team-event public rank, totals copying and team points should pass unchanged. A small test asserting that (int)PerformanceStatus.Active == 0 would pin down the assumption.